Turning the mouse wheel with the right button held should resize the magnifier in steps of 50, within the same 100–500 width range the Settings dialog allows. The window's height and outline must keep matching the chosen magnifier style so the shape stays correct.

In frmMagnifier, the magnifier's geometry depends on the style. GetStyleHeight turns a width into a height, and a style it does not list gets 0. GetStyleRegion supplies the window outline. What is missing is one place that takes a new width and applies all of it: it should update mobjMagnifierSize, Me.Size and Me.Region together, then repaint. I'm putting that in a single SetSize routine. The wheel handler can call it, and any other code that resizes later can reuse it, so width, height and region cannot drift apart.

I clamp the width inside SetSize, not in the caller. That way any step, even one past the limits, ends at 100 or 500, and the range matches the Settings dialog. The routine follows the form's usual Try/ErrorHandler pattern. Tests should check that 50 gives 100, 550 gives 500, and a value in range is kept. They should also check that the height equals GetStyleHeight for the clamped width and that the region is recomputed. The wheel hookup probably still needs checking.